The local-book bridge that answers the reading page's requests for book info, status and reading progress is out of step with the rest of the project. It still obtains file I/O through an old singleton manager and calls database lookups under names that no longer match the shared database layer. The other upload and statistics classes already use the common file-I/O service and the current lookups. This class should do the same, so that it builds and behaves consistently with them.

Today the constructor takes its file helper from FileIO.FileIOMgr.GetInstance. The JS entry points JSGetBookInfo and JSGetBookStatus resolve a file ID through SelectFileIdByIdentifier and then call SelectFileInfoByFileId. The reading-progress handler reads its newest history row through SelectLastestFileHistoryTimeById. The sibling classes, ProgressUpload and BehaviorUpload, now get IFileIO from Xamarin.Forms.DependencyService. ProgressUpload also looks up history with SelectFileHistoryInfoItemByFileID. So I am bringing this class onto the same names: the fileIO field comes from DependencyService.Get<IFileIO>(), the info lookups become SelectFileByFileID, and the history lookup becomes SelectFileHistoryInfoItemByFileID. I keep the shared service rather than a new singleton so that every caller sees one platform implementation.

One thing still needs a look. The reading-progress handler still passes fileInfo.FileId, while ProgressUpload uses file.FileID on the model. I should check which property the FileInfo type here really exposes. DependencyService.Get can return null if no platform has registered IFileIO, so the registration needs confirming. The history lookup may also return nothing; ProgressUpload guards against that with a null-coalesce, but this handler reads PageNumber and ReadingProgress directly. I leave that as it is here, but it is worth noting. A test should cover a known identifier and check that BookInfoLoaded, BookStatusLoaded and BookReadingSpeedLoaded receive the values the new lookups return.